Several routines the game calls have no bodies, so the build cannot link those calls and the screens behind them cannot work. Window frames (full, short and pad-setting forms) are missing. So are the field overlay drawn over the map (balloons, map name, floor label, messages, mini map, soft keys, select button) and the soft-key frame over full-screen views. The routine that gives a character a permanent HP, SP, STR, VIT, MND or SPD bonus is also missing. Menus, the field and stat-raising events need these to render and to play correctly.

An existing short form already forwards to an eight-argument window_draw (x, y, size, mode, col_num, rgb_alpha), but that method does not exist yet. Other code probably calls the shorter forms, window_draw3, cock_waku_draw, cock_disp and stat_add_set too. I should confirm those callers across the partial class. Until all of these have bodies, the window frames, the field cockpit and the permanent stat bonuses do nothing, or the build fails.

I'll draw the window from fills, because there is no window art I can reference. The body is the dark blue 0x1a1034 used for the world map labels, at 217 of 255 (about 85 %). A lighter gradient from 0x4a4a8c runs over the top third, and a 2-pixel white border goes on all four sides. I'll read the eighth argument as opacity in percent, since draw_win_cur_area passes its alpha there. I clamp it above 100 and return early when it is zero or less, or when the width or height is not positive. Every fill takes its alpha scaled by that percentage. The fills may touch req_col2, so I save it first and restore it after. mode and col_num don't change the look for now. The five-argument form uses mode 1 at full opacity, and window_draw3 is the same frame at 100.

cock_disp follows the order paint_scr expects. The top-layer requests flush first with top_draw_chr_flush. If bit 0x10 of mnuFlg says a menu is open, menu_exec(app, 1) replaces everything else and I return. Otherwise I draw balloons, the map name, the floor number, the top messages and the mini map. I stop before the soft keys when sub_cock_draw_cancel_flg is set or Scr_lock_chk is true. Then I draw the soft-key frame. The select button is drawn at 726+disp_size_ofs, 448+screen_ofy with cock_draw_alpha, and only when select_btn_typ_get returns a type and sys_save[KEY_DIR_14] is at most 1. cock_waku_draw places menu item menu_item in the corner that sys_save[149] chooses (times 864, at y 542), the way twitter_draw does.

For stat_add_set, the bonus must live where chr_para_get reads the third term of each stat: STR 936, VIT 944, MND 960, SPD 952, SP 730, plus chr. HP is two words at 722/1139, so it goes through sint_get2 and sint_set2 rather than a single short. Kind follows the SetCharaStatus order. Mode 0 sets the value and mode 1 adds to it. HP and SP bonuses stay between 0 and 9999, the rest between 0 and 999, which matches the caps lvup_dat_set puts on the base parts. Any chr outside 0..7 or any unknown kind does nothing. flg is always 0 and is ignored.

Edge cases: a window narrower than 4 pixels gives the inner gradient a negative width, and one shorter than 4 pixels gives the side borders a negative height. I need to check that fill_gradation and fillRect_halfRGB tolerate that. Negative val in add mode clamps at 0. Raising max HP through the bonus does not refill current HP. all_stat_add only lowers HP to the new max, so callers that want a refill must do it themselves.

A test should check several things. stat_add_set with mode 1 on each kind shows up in chr_para_get, and values clamp at 9999 and 999 and at 0. Setting the HP bonus round-trips through both words. A window at alpha 0 draws nothing and leaves req_col2 unchanged. With mnuFlg 0x10 set, cock_disp draws the menu and none of the cockpit. With Scr_lock_chk true, the soft keys and select button are skipped.